Across the view models, API success is checked by comparing StatusCode against a bare literal 200. The same magic number appears in dozens of places, such as client orders, order history, pending payments, expenses, check-ins and leads. A reader cannot tell what it means, and changing it means hunting through every file. Success checks should refer to one named status value instead.

In this view model, three loaders call the API and test the result with response != null && response.StatusCode == 200. The active orders loader passes 0 to GetActiveOrdersByClientIdApi. The history loader calls the same method with 10. The pending payment loader calls GetPendingPaymentByClientIdApi. The other view models repeat the same literal, sometimes without a null check. I won't fix the missing null checks in this pass; that would be a separate change. The literal carries no meaning of its own and is scattered, so I'll compare against a named enum member, StatusCode.Success. I cast it with (int) so the comparison keeps its current integer semantics. I'm choosing an enum over a per-class const because it gives one shared place. More codes can be added there later, and it reads naturally at each call site.

Behaviour must not change. This only holds if StatusCode.Success is defined as 200, so I need to check that definition. I also need to make sure the enum's namespace is visible from ZenreVo.ViewModels. Its name must not clash with a StatusCode property or with System.Net.HttpStatusCode in these files. Every 200 comparison across the view models gets the same swap. Leaving any behind would defeat the point, so I'll search for remaining literals. A test should pin that a response with code 200 still takes the success branch and that other codes, such as 201 or 500, do not.